The interop structs that mirror the equipment's step and condition layouts repeat the same array sizes as bare literals in many places. These are the expression name, expression text, GUID, path, control-value and 80-condition buffers. Each struct spells them out separately, so a size change on the native side means hunting down every copy, and any copy that is missed silently misaligns marshalling. The lengths should be defined once and shared by every struct, with no change to the current layouts.

Right now bts_limt and bts_80CONDITION declare szExpressionName with SizeConst 30, szExpression with 100 and btExpressionGUID with 16, all as literals. The larger step structs do the same for btSimGuid (16), TPath and TOldPath (520), btControlValue (14), the five bt80StepConditon buffers (33) and the limtcondtion expression GUIDs (16). Nothing ties these together. The comments in those structs already spell out byte offsets and sizes, so drift between copies would corrupt every field after the mismatch. I'll use named constants instead: EXPRESSION_NAME_LENGTH, EXPRESSION_LENGTH, GUIDLENGTH, MAX_PATH, CONTROL_STEP_PARAM_LENGTH and CONDITION80_LENGTH.

The constants have to be compile-time consts reachable from each nested struct, because attribute arguments must be constants. Their values must equal the literals they replace, so that every Marshal.SizeOf result stays identical. MAX_PATH deserves care: here it stands for 520 bytes (260 UTF-16 characters), not the Win32 character count of 260. I need to check that the name doesn't clash with another MAX_PATH already in scope that resolves to 260. The bts_limt name and expression fields are char[], so the ByValArray count means characters there, not bytes. I'm not touching that, only the number. The SizeConst = 5 array and any remaining literals can stay for now. A test should pin Marshal.SizeOf for bts_limt, bts_80CONDITION and the step structs before and after, and a round trip through a byte buffer.